The in-app purchase controller no longer fits the reorganised project. Its namespaces still carry the old `Assets.Scripts.` prefix, and it reaches services through shortcuts on the game manager that the new layout no longer offers: references, social/achievements, the network API, analytics and game money. Until it matches the new structure, the shop's purchase flow, the daily-bonus caps grant and purchase analytics cannot build together with the rest of the game. The controller's behaviour should stay exactly as it is now. Only its place in the namespace tree and the way it finds those services should change.

Right now `OihInAppController` sits in `Assets.Scripts.Controllers.MainManagers.InApps` and imports a set of `Assets.Scripts.*` namespaces. It reaches everything through `_gameManager` shortcuts. Shop references come from `_gameManager.ReferencesManager`, both the `GetReference(ReferencesNames.MoneyShop)` call and the `References["MoneyShop"]` indexer. The Richman achievement goes through `DataManager.SocialManager`, the purchase record through `_gameManager.GameServerApi.WriteMoneyPurchase`, the analytics event through `DataManager.Analytics`, and `AddCaps` reads and writes through `_gameManager.GameMoney`. The rest of the codebase is dropping the `Assets.Scripts.` prefix and grouping services under `DataManager`. Sibling files already use `DataManager.NetworkPart.NetworkApi`, `DataManager.ShopManager.InAppPurchasesController`, and `GameMoney`, which now lives in `Models`. This file has to follow or it won't compile.

The namespace part is mechanical. The controller itself becomes `Controllers.MainManagers.InApps`, and its imports become `Controllers.MainManagers`, `Controllers.MainManagers.GameReferences`, `Models`, `Models.ShopModels` and `Tools.WorkWithFiles`. I'll drop the `MonetizationManagers` and `UI.BaseShopRelated` imports. Under the new namespaces they probably supply nothing the file uses, but the compiler will confirm that. I also need to check that `AchievementType`, `MoneyItem` and `MyJsonHelper` still resolve from the remaining imports.

For the accessors I'll write out the full path to each service: `DataManager.ResourcesManager.ReferencesManager` for references, and `DataManager.NetworkPart` for `SocialManager`, `NetworkApi` and `Analytics`. For money I'll use `DataManager.ShopManager.GameMoney`. Another option is to cache these services in fields during initialisation. I won't, because the old code looked them up on every call, and lookups at call time avoid holding stale references if a manager is swapped out. Keeping thin forwarding properties on `GameManager` would also work, but it would undercut the regrouping that every other file is moving towards.

Behaviour must not drift. `ProcessPurchase` still calls `WriteMoneyPurchase` with the transaction ID only when the product is recognised, and otherwise logs the unrecognised-product message. The Richman unlock still fires only when `MoneyToAdd.Value` equals exactly 100000. `SendAnalyticsEvent` keeps its "Purchase" category, localized title, and "Android_" prefix. `AddCaps` still reads the current amount, adds `amount`, and passes both the new total and the difference to `WriteMoney`, so any `OnMoneyChanged` listeners get the same new total as before. One thing to check is whether these paths are ever reached before `DataManager`, `NetworkPart` or `ShopManager` exist. The daily bonus panel calls `AddCaps` from the menu, so those managers probably need to be ready by then.

A test should pin down the observable effects. `AddCaps(n)` should raise the stored amount by exactly `n` and report the new total to `OnMoneyChanged`. A recognised money product should call `WriteMoneyPurchase` with its transaction ID, while an unrecognised one should only log. A 100000 grant should unlock Richman, and other amounts should not. Both reference-loading paths should parse the MoneyShop JSON from the relocated references manager. Other callers of the controller, such as the shop UI and the daily bonus panel, also need to be updated to the new namespace, and some of them already are.